When the last empty cell is filled and that move also completes a winning line, the game first reports a tie and then reports the win or loss. Listeners get two contradictory end-of-game events. A full board with a winning line should report only the win or loss, and a tie only when no line is won.

Right now `_CheckGameFinished` begins by filtering `fieldOfCell` for cells equal to `EMPTY`. If none remain, it sets `_isGameFinished` and dispatches `EVENT_TIE`. It does not return there, so it goes on to the row, column and diagonal checks. Each of those returns early through `_IsGameFinished` when a line is found, which is how a filling move that also wins produces a tie and then a win or loss. I'll move the empty-cell check to the end of the method. The line checks run first, and each existing early return then naturally skips the tie.

An alternative is to keep the tie check first and add a line check inside it, but that duplicates work. Reordering reuses the existing early returns. The `matches` variable still has to be declared at the top because the loops assign it before the tie filter does. The doc comment needs updating to match. A test should fill the board with a final winning move and assert exactly one event, the win or loss. It should also check that a full board with no line still gives exactly one `EVENT_TIE`.